Several event handlers and chart helpers on the main form have names that contradict what they do, and that makes the code hard to follow. The two buttons that undo a merge call methods named ImportFirstData and ImportSecondData. The step-selection buttons call LoadFirstFromFile and LoadSecondFromFile. The step merges are OnSumClick and OnFirstBackClick, and the join of the two files is AdvanceCycleState. UpdateChart and PlotChart give no hint of which chart each one draws. Each name should say what its method does and which file's panel it serves, and the form's behaviour should not change.

Today the handlers do something quite different from what their names suggest. ImportFirstData calls SwitchFirstFile, restores the series checkboxes from the SeriesOrder arrays for ActiveChannelIndex, redraws the file-1 table and chart, and disables Button07. That is an undo of the last merge, not an import. ImportSecondData is its file-2 twin: it flips GroupBIndex and ActiveRow, refreshes the summary table and plot, and disables Button10. LoadFirstFromFile and LoadSecondFromFile never touch a file. They only forward to SelectStep with each panel's combo box and text boxes. OnSumClick and OnFirstBackClick both check two text boxes for whole numbers and then merge two adjacent steps. AdvanceCycleState appends all cycles of the second file after those of the first. The doc comments on the undo handlers, OnFirstBackClick and AdvanceCycleState already state this, so the names are what mislead.

Each file panel also has a pair of drawing helpers. UpdateChart draws into CyclePlot and PlotChart draws into SummaryPlot, but the names suggest neither the target nor the fact that the two are parallel. I want each pair to read as first/second, matching the paired buttons. Button07 and Button10 share the same resource string, as do Button06 and Button12, and Button04 and Button11. The chart helpers should follow the names of the table helpers, RefreshCycleTable and RefreshSummaryTable. I am renaming rather than adding thin wrappers with better names, because wrappers would leave two names for each action, and the misleading one would still be the one the designer wires to.

A rename in a WinForms partial class reaches into the designer file. The Click subscriptions for Button03, Button04, Button06, Button07, Button10, Button11 and Button12 all have to point at the new names, or the build fails. Every call to UpdateChart and PlotChart has to change as well. Those calls are in the mode-change handler, the join, the two undo handlers, the step rebuild keyed on fileIndex, and the initial load that sets CycleTotal or GroupBCount. Comments that mention the old names must not go stale: the "twin of" note, the "as AdvanceCycleState does" remark on SwitchFirstFile, the "as OnSumClick switches it" remark, the fileIndex note naming UpdateChart and PlotChart, and the remark that PlotChart clears the chart first. I still need to search the project for any reflection or string that uses these method names.

No logic changes, so the code must still compile and behave exactly as before. A useful check is that each button still invokes the same body it did before. Undo on either panel should still disable its own button and redraw the right chart. The select and merge buttons on each panel should still act on that panel's controls, and the join should still redraw the cycle plot before the cycle table.